On the bank sale screen, scanning a barcode and pressing Enter only moves the cursor to the quantity box. The product is never looked up, so stock code, name, shelf and stock count stay empty and the user has to type the stock code by hand. Enter in the barcode box should look the barcode up and fill those fields before moving on. Separately, when a device syncs for the first time and the user answers "No" at the confirmation, the sync should stop without leaving a local database behind or asking again. Both should be covered by tests that drive the screens the way users do.

Today the bank sale test fills txtbarkod_no with a bare stock code, "1002", and saves. The barcode lookup is tested only at the end of the Stok test, which builds a Frm_BankaSatis, sets "8690000010034" and calls GetScanData directly. That call passes, but it hides the real problem: the txtbarkod_no KeyPress handler only focuses txtmiktar on Enter and never calls GetScanData. A scanner sends Enter after the code, so on the device the lookup never happens.

The fix is one line in the KeyPress handler: call GetScanData before moving focus. I could have had the test keep calling the method directly, but that is exactly what let this slip through. The bank sale test should show the form, type the scanned barcode, press Enter with Tus, and check that the four fields read "1003", "HAVA FİLTRESİ", "B-01" and "12". After that, every Miktar check has to use "1003", because the lookup replaces the barcode with the stock code and the BS line is saved under it. The later part of the test types "1003" and presses Enter in txtmiktar rather than the barcode box, so it still tests adding to an existing line without a second lookup. The direct GetScanData check in the Stok test then becomes redundant, and I drop it.

The first-sync path works like this. When db.sdf is missing, verilerigonder calls verilerial to pull the tables, sets durum2 and then always calls verilerigonder(1). If the user declines at "Devam Etmek İstiyormusunuz?", no database is pulled, but the second pass runs anyway. It probably creates or touches an .sdf, or fails. Rather than make verilerial return a flag and thread it through, I check whether db.sdf exists under cihaznogoster.path before the second pass. The file is the real precondition for pushing, and the comment there should say the sync ends when the pull was declined.

The new test opens the main screen with AnaEkran("8") and presses D0 on btnisemri. Kutular answers "No" and must return exactly one box, the confirmation text. The test then asserts that no *.sdf file exists in cihaznogoster.path. That pins down both halves: the user is not asked again, and nothing is written to disk.